Module 007's frmChoosePrintingText does not compile against OPUS.Main. It asks for a minor type to read the company's own report texts in, with language 0, and for a "no right" permission for its designer OK button. Neither name exists in the enums today, so the form cannot be built.

The minor-type enum already carries bit values such as Business = 1024 and Faktura = 2048, and it already uses aliases. The permission enum has None = NotSet, next to real rights like Permission_to_access = 4096 and Admin = 8192. frmChoosePrintingText refers to OPUSTannhelsekontor and availableAktuellt, and neither is defined. The minor-type comment says no bit is left. Even without that, a new bit would be wrong: the form reads report texts by the same rule rptTilbud uses for TannlegeOPUS, so the texts live under that type. I make OPUSTannhelsekontor an alias of TannlegeOPUS. The OK button needs no right, so availableAktuellt aliases NotSet, the same way None does.

An edge case is that an alias shares its value. ToString or Enum.GetName on TannlegeOPUS or NotSet may now return the new name, so any code that prints or parses these names probably needs a look. A test should pin OPUSTannhelsekontor equal to TannlegeOPUS and availableAktuellt equal to NotSet, and check that the form reads the texts with language 0.